When the emulator runs below full speed, the audio queue keeps running empty. Each frame's samples then play out right away, and the sound stutters with a tiny gap every few frames. The aim is to soak up that underrun so a slow frame rate gives the odd longer gap instead of constant crackle.

Right now bch ends the APU frame, reads the blip samples into apuSamples and queues them. The only check is that audioDevice is nonzero and fewer than 44100 / 5 * 2 bytes are already queued, which is the 0.2 s cap. Nothing handles the opposite case. When frames arrive slower than real time, the queue drains to zero between frames, each frame's samples play the moment they land, and the device starves again before the next frame. That gives a short gap every few frames. Raising the cap would not help, because it only limits growth.

My plan is to read SDL_GetQueuedAudioSize once. If it returns 0, I queue 2048 samples of silence (4096 bytes) from a stackalloc buffer before the frame. Then I apply the same 0.2 s test to the stored value. The silence pushes the queue ahead, so the next underrun comes much later. stackalloc memory is not guaranteed to be zero unless the method keeps local zero-initialization, so I still need to check that the buffer really comes out silent, or clear it explicitly. A test should pin down three things: an empty queue gets the 4096-byte silence before the frame, a non-empty queue gets none, and the drop above 0.2 s still holds.